The cloud sign-in UI tests have a few weak spots that need tightening. The check that the auth URL carries a state parameter uses a boolean assert with a hand-built message that dumps the screen log, and it should fail with a clear contains-style message instead. Signing in with an empty email is now answered with an extra confirmation that the test helper does not respond to. The cancel test never checks that the user sees the "Canceled!" toast. The account-page tests also look up the gallery id lazily, inside the page factory.

Today the sign-in helper drives the web view through `Loaded` and reads the auth URL with `Src()`. It then checks for "state=" using `Assert.True(auth.Contains(...))`, with a message made from the URL and `Screen.Log` joined together. `Assert.Contains("state=", auth)` already reports both the expected substring and the actual string when it fails, so the extra message adds noise and nothing more. I'll switch to it.

The `Next` helper answers the email prompt and clicks "Next". Then it waits until either a `CloudSettingPage` is current or a new dialog shows up. When the email is empty, the flow probably puts up a follow-up dialog that needs an "Ok" before it can go on. Without that answer the cancel test stalls, or finishes on the wrong dialog. The smallest fix is to queue `Answer("Ok")` only for the empty-email case. That leaves the normal path unchanged and keeps the dialog-count check in `Until` the same. While I'm in the cancel test, I also want to assert that "Canceled!" lands in `Screen.Toasts`. That way the user-facing feedback is pinned down, alongside the existing checks on dialogs, progress, the null `Cloud`, and staying on the same page.

In the two `NewCloudSettingAccountPage` tests, the factory given to `Open` calls `Gal("A").GalleryId` inside the lambda. That means the id is read whenever `Open` runs the lambda, possibly on another loop or after state has changed. In the forged-state test it is read twice, and the second read comes after a sign-in attempt that could have touched the gallery list. Capturing `id` once, before building the page, ties both pages to the same gallery and keeps the lookup out of the UI-thread callback. I could have looked the gallery up by name inside the page instead, but that would change production code for a test concern.

These changes stay inside the test file. What the tests should pin down is this: the state parameter is present; the empty-email path ends with the "Canceled" dialog and the "Canceled!" toast and no cloud set; and forged or denied state leaves `Cloud` null both in memory and in the persisted result.